The layout code uses opaque names for the interface behind measurable inline items such as breaks, bookmarks, fields and OLE objects, and for related layouters. Maintainers want descriptive names so that measurement and layout dispatch are readable, with no change in behaviour.

Break declares that it implements the interface c_E2A alongside ILayoutWidget. It implements c_K4S explicitly, and that method returns the item's size from a DocumentRenderer. The name says nothing about the role. Its doc comment calls it a width-resizable graphics header. ElementLayouter checks for it to pick the leaf layouter, and the height-resizable variant c_F2A extends it. I'm giving the interface a name that states its purpose, measuring a widget. I rename the interface only and keep c_K4S as it is, so every explicit implementation only needs its qualifier changed and the method bodies stay untouched.

Break must change together with OleObject, BookmarkStart, BookmarkEnd and WordField. It also must change together with the derived interface, the leaf layouter's casts and signatures, and the factory in ElementLayouter. Any other implementer that still names c_E2A will fail to compile, so that is the check. A test should confirm that Break still measures as before and still gets the leaf layouter.